Several TextSegment members that BlockLayout relies on have opaque names, including aprh, aprn, aprm, apri, aprk, aprl and aprr. Code that sets up form-field segments and counts items is hard to read or check. These members should carry names that say what they hold, and behaviour must stay exactly the same.

Right now, building a control segment means assigning the kind, selected indices, options, field name, check state and on-state name to aprh, aprn, aprm, apri, aprk and aprl. The item-counting loop tests aprr together with IsText and IsFloating, and the comment next to it can only say "flagged by aprr". I'm giving these members descriptive names: ControlKind, SelectedIndices, Options, FieldName, CheckState and FieldText. aprr becomes IsImage. Its name sits alongside IsText and IsFloating, so the checks read as a set of segment kinds. This is a pure rename, so every condition and assignment has to keep its logic.

The members are declared on TextSegment, so I rename them there. Every other partial of BlockLayout that reads them needs the same treatment: the filtering loops that test aprr, the code page conversion that rewrites apri, the shading code that uses aprp, the glyph offset code that uses apsk, apsl and apsm, and the order tagging that uses aprx. The code page conversion also reads apsn. The nearby comment that still says "flagged by aprr" should probably be reworded too. If any reference is missed, the build fails, so compiling is the main check. A small regression test on item counts and field text, comparing before and after, would confirm that nothing changed.